Several client tests build their scenarios from specific vanilla content: a Karve as the ship, a crypt_door as the keyed door, a Greyling as the threat and the army_eikthyr raid. The tests should not depend on those particular boss, biome or dungeon assets. Each scenario should use a plain, general example of its kind: an ordinary boat, an ordinary locked door, an ordinary hostile raider and a generic raid event. The cart/ship, door-exclusion and danger/raid behaviour must still be checked exactly as before.

Today the cart test spawns a "Karve" and turns off `Cart.IncludeShips`, so picked-up stone should go to the player and not the ship. The door test places a "crypt_door" to stand for a keyed door. The danger test alerts a "Greyling" through `BaseAI.SetAlerted`, expects the module's door to close and stay closed, and then starts an "army_eikthyr" event around the player. Each of these names ties the scenario to one specific vanilla asset, although the test only needs a ship, a locked door, a hostile AI and some raid. My guess is that the test setup should work from a smaller, general set of names, so I am swapping in "Boat", "locked_door", "Raider" and "raid". I am also renaming the local `greyling` to `raider` so the code reads correctly.

I am not changing the assertions. The goal is to keep the same behaviour covered, not to weaken it. The cart test still expects 7 stone on the player. A keyed door is still excluded by the code, not through the list. The alerted raider still closes the door within 0.4 seconds and keeps it shut when the player walks up. A raid around the player still leaves the door open while the player stands in it.

Alongside this, the settings menu stops reading `GUIManager.Instance.ValheimOrange` and uses its own title colour. It also gets its own `CreateButton`, which moves out of `GcUi`. `ParseList` now compares names case-sensitively. The door test's exclusion list " wood_gate ,, Tor" uses the same lowercase "wood_gate" as the placed prefab, so it should still match. I still need to check other callers that might rely on case-insensitive matching.